The daily discount panel breaks because its offer cards and day buttons load their prefabs asynchronously. Callers set positions, data and selection immediately after construction, before the UI exists, and this throws on null fields. Offer cards should accept their data and placement at any time and appear correctly once loaded. Day buttons should keep their label, selected state and click binding too. The selected day should also be the one that cannot be clicked again.

UIDiscountItemScript documents that every UI field stays null until BundleShow runs, yet the data setter calls refresh() at once. The panel also writes itemUI.gameObject.transform.localPosition right after construction, when gameObject is still null. I will pass the position into the constructor and store it. BundleShow will apply it to the new instance, and the data setter will refresh only when gameObject exists. BundleShow will refresh when _data is already set, so whichever comes first, the card is drawn once loaded. I prefer this to having callers poll or wait, because the load timing should stay inside the script.

UIDayButtonItemScript has the same problem. The data setter writes Label_Day, selected reads and writes Sprite_Light, and the panel binds a click to _btn.button before it exists. I will cache the selection in a nullable bool and replay data and selection once the load finishes. I will also add an onLoaded hook so the panel can defer the click binding when gameObject is null. The selected setter currently sets button.isEnabled = value, which contradicts its comment, so I will invert it.

Tests should cover both orders: data set before the load and data set after. For each, check position, label, selection and click binding. Also check that the selected day's button is disabled.